The student's lessons info page should show the registered absence status as a readable name, such as "Illegal absence", plus who registered it. Today the page uses status names that the absence codes don't define, and nothing turns a code into display text. The absence admin pages also need their error message numbers defined.

The info page switches on the status read from Absence_Register. It uses Absent, Late and Present, but the AbsenceCodes enum from ELDANOR.Common.Absence names them IllegalAbsence, TooLate and Attended. The page also expects a shared helper, next to CheckIfStringIsNumberAndLargerThanValue, that turns a code into display text. I'll write that helper generically. It looks up the enum field by name and reads its DescriptionAttribute. If there is no description, it falls back to code.ToString(). That way a code without a description, or a new code, still shows something and never null. I prefer this to a hand-kept switch of strings, because the enum then stays the only place where the wording lives.

On the page, the cases are renamed to the real members. The admin pages probably refer to error message numbers by name, so I'll add ErrorMessageBox. It holds AbsenceLicence as 6 and AbsenceAdminGroupErrorMessage as 41, the rows in the ErrorMessages table. A test should log in two students for one lesson, one Attended and one IllegalAbsence. It should check the reason label shows "Attended" and "Illegal absence", and the owner label ends with the registering teacher's name.